Many tuning values in the Dreadweaver AI borrow constants whose names mean something else: a seconds-based delay is used as a distance, a dodge probability as a wait time, a stare duration as a volume, a light refresh interval as a search radius. The numbers happen to match today, but anyone who retunes one of those constants also silently changes unrelated stalking, audio and placement behaviour. Each of these spots should carry its own value, so tuning stays local and the code reads honestly. In-game behaviour must stay exactly as it is now.

Across the sighting code, values are pulled from constants that only share a number with what they feed. Some examples. The Short-stalk corner path recheck sets `_nextActionTime` from `DirectRevealDelaySeconds`. The vanish wait and the Medium stage duration use `LongSightingDodgeChance`, a chance, as seconds. The stinger is raised above the target by `SightingSeenCloseThreshold`. `GetSpotStingerVolume` returns `PlacementClearanceRadius` and `SightingMinimumStareSeconds` as volumes. The presentation radius falls back to `PoweredLightCandidateSampleRadius`. A minimum distance is taken from `PoweredLightsRefreshIntervalSeconds`. The flank score bonus for a currently seen candidate is `WatchLosGraceSeconds`. The same pattern shows up in the placement, attack and spotlight partials. `AnimDodgeLeft` is even used as a loop count, and `VanishColliderDisableFraction` as a probability threshold.

The root cause is reuse by coincidence. Nothing links a hearing height to a "seen close" threshold, so the coupling is accidental. It is also fragile: retuning `PlacementClearanceRadius` would move clearance checks, stinger volume, the camo cue intensity, the spotlight angle scale, and the no-line-of-sight distance cutoff in candidate scoring, all at once.

I could introduce a properly named constant for every use site. Most of these values are single-purpose and local to one expression, though. A new field per use would grow an already long constant list and invite the same kind of misuse later. So I'm putting the literal value inline where it is consumed, and letting nearby comments explain intent. The corner-check comment now says 0.75 seconds, and the chain-delay example spells out 2 × 1.25. Genuinely shared tuning such as `VanishFlickerSeconds`, `DecloakFlickerSeconds`, `CrawlAdvanceSeconds`, `PerceptionCheckInterval`, where it is used as an interval, and `RevealUnseenHalfAngle`, where it is used as an angle, keeps its named constant.

The main risk is getting a number wrong, because every literal must equal what the borrowed constant holds today. I need to check each constant's current value before substituting: 0.75, 0.12, 1.1, 0.78, 0.48, 0.82, 0.85, 4.5, 10, 2.5, 0.06, 0.60, 0.8, 0.42, 1.25, 0.1, 6.5, 16 and so on. Some appear in several places across the partials, such as 0.82 and 0.75. Every occurrence has to be updated consistently, or behaviour will diverge between the sighting, placement, attack and lighting files. I'm only replacing uses where the meaning doesn't match. A constant used for its own purpose stays put, so `PerceptionCheckInterval` still throttles the strike check. After the sweep, any constant left with no uses is probably dead and worth a look.

Tests should pin behaviour, not names. The stage durations per `SightingStage`, the stinger volumes for each clip index, and the presentation radii and minimum distances should match their current values. The attack engage-mode roll boundary at 0.60 should be covered too. A useful regression test changes one of the formerly borrowed constants, for example the clearance radius or the dodge chance. It then asserts that stinger volume, vanish timing and spotlight scales stay unchanged, proving the coupling is gone.